When the object store can't be read, for example because the database is down, the site's normal error page also fails, since it reads from that same store. Users should instead get a plain error page that doesn't depend on the store. Every other error should keep going through the existing customErrors handling.

Right now Application_Error in global_asax is empty, so every unhandled exception goes to whatever Web.config's customErrors points at. That page probably reads settings or text from the object store. When the failure is itself a TCAdmin.SDK.Objects.StoreException, the error page throws again and the user gets nothing useful. The fix is to catch store failures here and render ErrorHandlerNoDatabase.aspx, which reads nothing from the store. I'm not adding a second customErrors mapping because customErrors can't tell exception types apart.

The StoreException is usually wrapped, for example in an HttpUnhandledException. So I walk the InnerException chain from Server.GetLastError() until I find a StoreException or reach the end. If there is none, I return and leave the error in place so customErrors still handles it. If there is one, I clear the response, set the status to 500, call Server.Execute without preserving the form, and then call ClearError so customErrors doesn't also redirect.

Tests should check three things. A store failure wrapped several levels deep should reach the no-database page with a 500 status. An unrelated error should still follow customErrors. And ErrorHandlerNoDatabase.aspx still needs a look to confirm it really touches nothing in the store.